When the user clicks quickly in sequence (for example a double-click followed soon by another click), the click manager sometimes raises a single Click too early, because an older timer wakes up and treats the newer click as its own. Each Click should fire only after its own full timeout.

Right now each first click sets Clicked to true and starts a thread that runs ResetThread. That thread sleeps for Timeout, takes the lock, and raises Click if Clicked is still set. The flag does not say which click set it. Suppose a double-click clears Clicked and then a new first click sets it again. The thread left over from the earlier click wakes first, sees true, and raises Click ahead of time. It also clears the flag, so a second click that arrives within the new timeout is probably not recognised as a double-click.

My fix is to remember the event args of the click that started the current wait in pendingClick. A thread acts only if Clicked is set and its own state is that same object. I compare by reference because each click has its own MouseButtonEventArgs. This depends on the thread being started with e as its argument, which I still need to confirm where thread.Start is called. I keep the existing lock so the read and the write stay consistent. A test should cover click, double-click, then a single click. Click must fire once, a full Timeout after the last click, and another click within that window must still count as a double-click.